The daily mission streak logic compares today's day number against a cached "last completed day" value. That value is only refreshed at certain points: on static Init, when the screen starts, and just before the streak check in the completion path. If a completion is saved while the game stays open, a later streak check can still run against an old day. Then the day gap comes out wrong, and the streak or mission day count can be reset or left as it is when it shouldn't be. The streak check should always use the last completion day that is actually saved.

Right now Page14DailyMission keeps a private static int, lastCompleteDay, that mirrors the saved completedDay value. It is filled in three places: the static Init, the screen's setup routine next to nextMidnight, and the completion path right before IsSeriesDay is called. IsSeriesDay then computes daysSince as getCurrentDay() minus that cached value. When the gap is 1 and Config.letterCount is 5, it resets Config.dailyMissionDays to 0. Because the cache is a copy, any path that saves completedDay without also reassigning the static leaves IsSeriesDay working on stale data. That is probably what happens when a completion is saved while the game stays open. Keeping the copy in sync means remembering to refresh it everywhere, and that is fragile.

My plan is to drop the static field and have IsSeriesDay read completedDay from PlayerGameStatusSys at the moment it runs. I keep the same default of getCurrentDay(). With no stored day, the gap is therefore zero and the streak stays as it is, which matches the current behaviour. The other option is to add one more refresh wherever completedDay is written, but that is the same problem again. A single read at the point of use removes the need for sync entirely. Once the field is gone, the assignments in Init, in screen setup and in the completion path all go too. The one in the completion path becomes redundant, because IsSeriesDay now does the same read itself. The ordering comment there still holds: letter progress is cleared in storage first, but the streak check reads Config.letterCount from memory.

Edge cases: a first-time player with no saved key still gets a zero gap. Gaps other than 1 flow into whatever the rest of IsSeriesDay does, and that logic stays unchanged. A test should save completedDay as yesterday after Init has run, then trigger IsSeriesDay with letterCount at 5, and check that dailyMissionDays goes to 0. A second test should check that with no stored key, the counts stay unchanged.